The initial login screen wires up its "log in" and "sign up" navigation commands differently from other entry screens such as the welcome screen. It also waits on the background regulatory fetch with an extra flag that no longer fits how the task monitoring service is meant to be called. I want this screen to build its navigation commands and await the regulatory result the same plain way as the rest of the app. The buttons should still navigate, and the disclaimer should still refresh after the fetch.

Right now the constructor takes `navigateToLoginViewModelCommandBuilder` and `navigateToApplyForAccountCommandBuilder` and chains `AttachDataContext(this)` and `AttachInvocationOrigin(InvocationOrigin.InitialLogin)` onto each before calling `BuildCommand()`. Those calls are the only reason the view model imports the execution-context extensions. The welcome screen is moving to calling `BuildCommand()` straight on its builders, so I'll do the same here. Both commands become a bare `BuildCommand()` call, and the now-unused `ExecutionContextExtensions` and `Models.Guards` usings go. I'm not adding another layer such as wrapping the builders in an `MvxAsyncCommand`. The welcome screen is dropping exactly that pattern, so it would move this screen the wrong way.

Before I lose the `InitialLogin` invocation origin, I still need to check where analytics or navigation logic reads it. If nothing depends on it, dropping it is harmless. If something does, the builder itself probably has to supply that context. I also need to confirm that these two builders expose a parameterless `BuildCommand()`.

In the disclaimer path, `GetResult<EsmaRemoteFetchResult>(TaskMonitoringKey.FetchEsma, true)` passes a boolean whose exact effect I want to re-read on the service before removing it. The intent is to use the default overload. The code after the await stays as it is: it checks `_disclaimerTaskCancellationToken` to stop when the view was destroyed during the wait, then rebuilds the disclaimer only when a regional one was saved. A test should pin down four things. Both commands are non-null and still navigate when executed. The disclaimer rebuilds once the fetch result arrives. Nothing rebuilds if the view is destroyed before the result comes back.